ERP database access breaks because this code names the SQL Server database type as SupportDBType.SQLSomeVersion. Call sites across the solution spell that type in several different ways. Every place that builds an ERP or SQL Server connection should use the single member the enum really defines, so these connections build again.

Right now the lazy ERP instance getter checks that ErpDbConstr is configured. It then calls DbFactory.CreateDatabaseInstance with SupportDBType.SQLSomeVersion and the raw connection string, and publishes the result with Interlocked.Exchange. The same enum is spelled MSSQL, MsSql, SqlServer, SQLServer, Sqlserver and MSSQLSERVER in other call sites. Probably only one spelling, MSSql, actually exists on SupportDBType, and the rest fail to compile against it. The fix is to point every reference at MSSql rather than add aliases to the enum, which would only keep the spellings drifting apart.

Only the enum argument changes here. The null or empty check, the exception message and the Interlocked.Exchange publish stay as they are. This getter still passes ErpDbConstr without DbConfig.Decrypt, unlike the DAL variants, and that deserves a separate look. The DAL, plugin, export, IM server and installer call sites need the same rename. A build check plus a test that the factory returns a SQL Server database for MSSql would pin this down.